If a player taps a selected booster to remove it right after reopening the booster panel, while the catalogue is still being filled in over several frames, the catalogue ends up in the wrong state. The booster should return to the catalogue cleanly, with no errors and the full expected set of buttons.

The refresh path destroys the existing BoosterButton objects and then calls StartCoroutine(RefreshCollectionRoutine()), which fills the catalogue across frames. A selection change partway through triggers another refresh. Nothing stops the first coroutine, so two routines probably run at once, and the old one keeps adding buttons after the new one has cleared the grid. The result is duplicate or stale entries. The simplest fix is to call StopAllCoroutines() just before starting the new routine, so only the latest refresh fills the grid. I could keep a handle to the running coroutine and stop only that one. But this component seems to run no other coroutines that must survive a refresh, and I still need to check that.

The existing test reopens the panel and waits 1.5 seconds before it checks. I'll shorten that wait to 0.2 seconds so the collection is still filling. Then the test checks that the held booster is still selected and not in the catalogue. It taps the button with OnTap and OnTapChange, lets everything settle, and asserts that the catalogue holds exactly 21 buttons and that no errors were logged.